In the settings screen, toggling notifications on or off does not visibly update the toggle, and turning notifications off does not reliably cancel the scheduled ones. Toggles should reflect the new state right away, and disabling notifications should remove what was scheduled.

The Android registrations create a new GooglePlay for ISocialPrilaza and a new NotificationHelperAndroid for INotificationHelper on every IoC.Get, because both use IoCLifespan.Create. The settings handler calls IoC.Get<INotificationHelper>().RemoveAllScheduledNotifications() when notifications are switched off. With a fresh helper each time, that call probably runs against an instance that never scheduled anything, so any state the helper keeps is lost. Making both Singleton gives every caller the same instance. I am leaving AppsFlyer and the native client as Create, since nothing here needs them shared. Separately, the ToggleNotificationOn and ToggleNotificationOff cases return without calling UpdateView(), so the toggle visual goes stale. Each needs UpdateView() before returning.

A settings test should toggle music, sound and notifications and open the support and AGB links. It should then check the stored prefs, the "[toggle off]"/"[toggle on]" states on screen and the OpenURL log lines. Toggling notifications off again should disable sending and log RemoveScheduledNotification.